The reflection command interface misbehaves in two ways. When a method call succeeds but its result cannot be serialized to JSON, the interface treats the call as failed and tries other overloads, which can run the action again. Resolving a type by name can also match an unrelated type in some third-party assembly. Each call should run at most once, and name lookups should only reach the program's own types.

Right now the overload loop calls `method.Invoke` and then `JsonConvert.SerializeObject` inside one try. When serialization throws, for example on a result with cycles or properties that throw, the outer catch treats the overload as a mismatch and moves on to the next candidate. A method with side effects could then run twice, or a different overload could run. I'll wrap only the serialization in its own try and return `Error(ex.Message)` from there. That way a call that ran ends the loop, and invoke failures still fall through to the next overload.

For the type fallback, `ReflectionUtils.GetTypes()` goes over everything loaded and takes the first type whose Name or FullName matches, ignoring case. Short names like "Config" can hit a type from a framework assembly. I'll limit the candidates to the ClumsyCore assembly, named via `typeof(ClumsyLib).Assembly`, and to assemblies that reference it. Comparing by name, and not by assembly identity, keeps plugins built against it in scope. Tests should check two things. A non-serializable result should give a single invocation and an error reply. A name that exists only in a system assembly should no longer resolve.